The version compatibility manager no longer builds against the current platform. The core, controls and library-manager assemblies now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The version selection modes and update flags it consumes have also been renamed. The component that turns a chosen selection mode into update flags needs to compile again. Every mode, including the manual mode and the fallback for unknown modes, must still select the same kind of update as before. Otherwise interactive and silent project updates could quietly do the wrong thing.

Today this file imports the platform's controls, core components, core objects and library manager from the _3S.ElreVia namespaces. It translates a VersionSelectionMode into a VersionUpdateFlags value stored in _flags. Manual and any unknown mode set NoFlagsDefined, which the comment says selects the interactive check. NoUpdate maps to SkipUpdate and AutoUpdate maps to UpdateAll. The remaining auto modes combine AutoUpdate with a category flag: ManualLibManager, ManualDevice, UnresolvedUnboundElement, ManualVisualization or VisuStyle. ResetUpdateOptions clears the configurator's options by passing null and sets _flags back to NoFlagsDefined.

The platform has moved those assemblies to PELTELOR.ElreVia and renamed the enum members this mapping depends on, so the file no longer resolves. The modes are now REGULAR, SILENT_NO_UPDATES, SILENT_UPDATE_ALL and a set of SILENT_UPDATE_* variants for compiler, devices, libraries, visualisation and visualisation styles. The flags are now Regular, NoUpdates, UpdateAll and SilentMode, plus UpdateCompiler, UpdateDevices, UpdateLibraries, UpdateVisualisation and UpdateVisualisationStyles.

My approach is a straight rename that keeps the shape of the switch. Each old case pairs with its counterpart: Manual becomes REGULAR, the library-manager mode becomes the compiler mode, and the visu style mode becomes the visualisation-styles mode. SilentMode replaces AutoUpdate as the modifier that is combined with the category flag. Both the default branch and ResetUpdateOptions use Regular where they used NoFlagsDefined. I could collapse the switch into a lookup table, but a mechanical rename is easier to review against the old pairing. The comment about clearing the flags also stays meaningful only if Regular is still the empty value; I still need to check that in the enum definition. I leave this class's own namespace, _3S.ElreVia.VersionCompatibilityManager, and the ELREVIA.ProjectUpdateConfigurator import untouched.

The same rename runs through sibling files in this module. Their using blocks switch to PELTELOR.ElreVia, while PackageManagement stays under _3S.ElreVia. The update stages are renamed as well. PlaceholderResolutionManager now snapshots on the Compiler and Libraries stages. The save path begins and ends the Saving stage, where it used to use None. The placeholder manager now reacts to Saving, where it used to wait for End. The project-user option key now lives under the Project root. Further files probably need the same treatment, and I'll let the build guide me there.

The risky edge is semantic rather than syntactic. A renamed flag may not have exactly the old numeric value or meaning. The old library mode paired AutoUpdate with UnresolvedUnboundElement, whose name doesn't obviously say "libraries", so I should confirm that UpdateLibraries is really its successor. The same goes for ManualLibManager versus UpdateCompiler. I should also confirm that the unknown-mode fallback still lands on the interactive path.

A test should drive every VersionSelectionMode value through this method and assert the resulting flags. That means Regular for REGULAR, NoUpdates for the no-update mode and UpdateAll for update-all. Each category mode should yield SilentMode combined with exactly its own category flag. An out-of-range mode value should fall back to Regular. A second test should call ResetUpdateOptions and check two things: _flags returns to Regular, and the configurator, when present, receives null options.